The applications statement list sometimes shows the same statement twice. The initial load runs unawaited, so update events that arrive meanwhile, or overlapping timer-triggered reloads, add entries that the load then appends again. Each statement should appear once, and entries added during a load should be kept.

InitializeAsync clears ArchiveList, awaits the request, then filters the result with CanAddStatement and appends it. The constructor fires it off unawaited and then subscribes OnUpdateStatement, so an event can list a statement while the request is still in flight. Timer ticks can also start overlapping runs. Either way, by the time the await returns, ArchiveList may already hold some of the fetched statements, and appending blindly duplicates them. The old comments treat this as accepted behaviour. I want it fixed, and I'll update those comments.

The fix I prefer is to skip, when the result is built, any statement whose Id is already present in ArchiveList. I could clear again after the await, but that would throw away entries that events legitimately added. I could also serialize the runs with a lock, but that is heavier and still would not cover the events. The check works by Id, the same key the grouping uses.

A test should drive an event during a pending load, and also two overlapping runs. In both cases it should assert that each Id appears exactly once and that the event's entry survives the load.